The stock-count accuracy KPI has no way today to be calculated by stock quantity: InvCountAccuracyInv supplies no counting of its own. Accuracy by quantity should total the counted stock and treat the count differences as the abnormal part, and it should record which counts had differences.

InvCountAccuracyInv has only a constructor forwarding the repository and rule data to its base class. It never fills in the KPIData totals for a query of inv_count_detail lines. So I override AppendKPIData(IQueryable<inv_count_detail>, KPIDataDTO). For each line, INV_QTY adds to TotalCount and DIFF_QTY adds to AbnormalCount. When the rule's dimension asks for absolute values (IsCalcAbs), I use Math.Abs of the difference. Otherwise I keep the sign, because the generator takes an absolute value of the result at the end, so signed differences can offset each other.

A null DIFF_QTY counts as zero, and a line with a nonzero difference adds its INVCOUNT_ID to AbnormalOrderIds. That list may collect the same count ID more than once, and whether that matters still needs a look. The (int) casts cut off fractional quantities, which is worth confirming against how the other calculators count. A test should pin down the signed and the absolute sums, the null difference, and the IDs of the abnormal counts.